On Mono there is no user32, so the navigator fails as soon as it is embedded. The filter label cannot be attached to the host window, and the drop context menu cannot be brought to the foreground. The navigator should still work without user32. The label should sit in the host's window, and the drop menu should open anyway. That lets the navigator run under an example host on non-Windows systems.

Right now the filter label is parented through NativeMethods.SetParent(m_FilterLable.Handle, m_ParentHandle) rather than through a Controls collection. Before showing the drop context menu, the code calls UnsafeNativeMethods.SetForegroundWindow. Under Mono both P/Invokes into user32 throw TypeLoadException, so creating the label aborts and the drop menu never appears. I'll catch TypeLoadException specifically and not a broad Exception, so that real failures still surface on Windows. For the label, the fallback is Control.FromHandle(m_ParentHandle), adding the label to that control's Controls. If the handle belongs to no WinForms control, the null-conditional makes this a no-op and the label stays unparented. For the menu, the foreground call only affects focus after a drag from another window, so skipping it is acceptable, and Show and Focus still run.

The same pattern has to go where m_UserControl is reparented to ctrlParent, or the tree never reaches the host form. A test with a host that passes its own Form handle to Create should check that the filter label ends up inside that form and that a drop opens the menu without throwing.